When the comments page opens without a connection, or a poll gets back something that is not a list of comments (a "timeout" or an error text), polling stops for good. The comments never show up, even after the connection returns. Every reply, good or bad, should leave the timer free to poll again, so that the comments arrive with a later poll.

The timer poll is guarded by IsForbiddenLoadOnTimer. In the poll handler the flag is cleared only at the end, after JArray.Parse and the merge have run. A "timeout" string or any other reply that is not a list throws inside the lock and leaves the flag set, so no later tick ever polls. The initial load has the same hole. Its "timeout" branch shows the warning and never clears the flag. In the other branch, the flag is cleared at the end of the try inside the main-thread delegate, but the catch is empty, so a reply that fails to parse leaves it set as well.

I could wrap the parse in its own try, but clearing the flag first in the poll handler is simpler. Nothing after that point depends on the flag still being set, and it also covers an empty array. For the load I clear it in the timeout branch and in the catch. I also switch callbackResult.Equals("timeout") to ==, which probably avoids a NullReferenceException if the callback ever delivers null. A test should open comments while the first load and the first poll both get no connection, then wait for the newest comments to appear from a later poll.